The Lua side's hot update view expects a loading page to read its progress from each frame. Today the first scene's start never provides one, so showing that view from Lua has nothing to read. The startup should create the page and keep it where scripts can reach it, so the view works from the first frame.

GameStart, the first scene's only behaviour, fills GameContext with the camera setup through CameraInit. It then builds the LuaState, binds the wraps, runs main.lua and initializes CSBattleEntrance. Nothing in that sequence creates a loading page. When Lua calls OnlineHotUpdateManager:ShowHotUpdateView(), the per-frame progress read probably finds an empty GameContext.LoadingPage. I want the page on the "GameStart" GameObject through AddComponent, stored in ctx.LoadingPage. It has to be created before main.lua runs, because main.lua may show the view immediately. Creating it lazily from Lua would move lifetime handling into scripts, and a separate scene object would mean a second place to look when following startup. Putting it on GameStart's own object also ties its life to the start object.

The class summary has to say that GameStart now adds the loading page. GameContext probably needs a LoadingPage property, and its wrap probably needs to expose that property to Lua; I still have to check both. The start test should pin this down: when the view is shown from Lua, it reads progress for several frames and raises no exception.